The LevelVoice record uses cryptic field names: intId, iLv1, iLv2 and iLv3. They don't match the terms used elsewhere. The grid columns and SQL parameters call the same values Id, Level1, Level2 and Level3. That makes the form and business-layer code harder to read, and code that moves values between the grid, the struct and the database is easy to get wrong. I'd like the struct's fields to use the same names as those columns and parameters. Every place that reads or writes them should follow, with no change in behaviour.

Today LevelVoice in the Model namespace is an internal struct with four public int fields: intId for the XML record ID and iLv1 to iLv3 for the three force/position levels. The form uses its _lv instance in several places. When a tree node is selected, it splits the node's tag on spaces into the three levels and passes them to _BLL.FindOneLevel to bind DgvVioce. On cell edit, it reads the hidden ID from column 0 into intId and passes it to _BLL.update. The command builder reads levels from row 0, columns 1 to 3, to choose the "00", "01" or "02" suffix on "CC030B01". The erase branch logs the first two levels. In BLL, add fills the fields, and the update loop binds them to @Level1 to @Level3.

The only problem is naming. The prefixes intId and iLv1 don't match the @LevelN parameter names or the grid's Level columns. Anyone reading the form has to map between the two vocabularies in their head. I'll rename the fields to Id, Level1, Level2 and Level3 so the struct, the SQL parameters and the columns all line up. A rename keeps the struct's layout, field types and behaviour as they are.

These are public fields on a struct. I'll rename them in place rather than adding properties or aliases, because aliases would keep both names alive and defeat the point. Every use has to move at once, or the build breaks. Here that means the form's handlers for node selection, cell edit and command building, plus BLL's add and the update loop. The parameters of BLL.add keep their iLv1 to iLv3 names. They are locals, not struct fields, so leaving them doesn't break anything, though they may be worth a later tidy-up. Because the struct is internal, other assemblies probably aren't affected, but any other reference inside this assembly still needs a look.

Nothing changes at runtime, so tests should pin down that the existing paths behave identically. For tag "1 2 3", FindOneLevel should receive (1, 2, 3). An edit on a row should call update with the ID from column 0. The command builder should still yield "CC030B0100" when Level2 is -1, "CC030B0101" when Level3 is -1, and "CC030B0102" otherwise. The BLL update loop should still bind each level to its matching @LevelN parameter.